The helper in ClaudeModelProbe that reads Claude Code's reply to a control request is named as if it only handles the initialize handshake. The usage probe already uses it, with its own request id, to read a different control response. The name misleads anyone reading either call site. It should be renamed to describe its general purpose, with behaviour left exactly as it is.

ReadInitializeResponseAsync takes the process, a cancellation token and a requestId that defaults to RequestId. Its doc comment says it returns the matching control response and skips every other line on stdout. It returns null when the 15s budget runs out or stdout closes without an answer. Nothing in that logic is specific to initialize. The model probe calls it after writing its payload, and the usage probe does the same, passing its own RequestId and then checking the "subtype" for "error". So the name ties a shared, request-agnostic reader to one caller. I could split it into two wrappers, but that only duplicates a reader that already takes the request id as a parameter. A plain rename to ReadControlResponseAsync is the smallest honest fix.

The method is internal static, so callers elsewhere in the assembly, tests included, probably use the old name. I need to search for those and update them together, since a missed caller fails the build rather than behaving differently. The signature, the default argument and the body stay the same, so behaviour cannot change. Existing tests should pass as they are. If I want one more, it should check that a non-default request id returns only the response whose id matches, and that a missing reply gives null.